The form list detail panel no longer builds against the consolidated enum definitions in Obtato.Seikyu.Model. It still refers to FormType.Delivery, TaxCounting.EachEach and TaxCounting.Single, which no longer exist there. The panel needs to use the current members of FormType and TaxCounting so that it compiles again. Its behaviour must stay the same: picking out delivery/invoice forms, the default tax-counting value when the panel is cleared or when detailed items are copied, and hiding consumption tax and withholding totals for breakdown billing. The edit screens are being moved to the same names.

The detail panel keeps a form type and a tax-counting mode as fields. _listFormType starts as FormType.Delivery and _listTaxCounting starts as TaxCounting.EachEach. When the panel is cleared, ListTaxCounting is reset to EachEach. Each FormDetailedItem built from a form item gets TaxCounting.EachEach. The delivery/invoice list is filtered with FormType.Delivery. Two summary routines set ConsumptionTax and GensenZeigaku to null when any FormQuoteDeliveryInvoice has TaxCounting.Single. The comment on those routines says consumption tax and withholding are not shown for 内訳請求.

The model now defines FormType with Quote, DeliveryInvoice, Detailed, Receipt, AddressList6, 集計表 and None. TaxCounting now has TaxIncluded, TaxExcluded, DontAlwaysFractionCalculate and NotApplicable. None of the names the panel uses exist any more, so the file fails to compile. The neighbouring edit-screen code is being moved to the same names. In that code, the detailed-invoice path now checks DontAlwaysFractionCalculate together with ItemType.BillTax.

I map each old name to the member that means the same thing, not to whichever member has a similar number. FormType.Delivery clearly becomes DeliveryInvoice, since its comment reads 納品書・請求書, matching the comment above the filter. EachEach is the neutral value for a cleared panel and for newly built detailed items, so it becomes NotApplicable (対象外). Single marks the mode where tax is worked out when the 請求明細書 is created. That matches DontAlwaysFractionCalculate (外税(請求明細書作成時に計算)), and it lines up with how the edit screen now handles detailed forms. I considered falling back to raw integers or adding aliases to the enum. Both would hide the mapping and leave two names for one meaning, so I avoid them.

The serious edge case is stored data. NotApplicable is 999. If rows saved earlier hold a different number for the old EachEach value, they would now read as something else. I need to check how TaxCounting is stored and read back before I trust this mapping. The same check applies to FormType.DeliveryInvoice, which is 1, and DontAlwaysFractionCalculate, which is 2. The null-hiding branch has a similar risk. If a form that used the old Single mode is stored with a number other than 2, its totals would start showing tax. I also want to confirm that the mapped default doesn't quietly turn on a tax calculation anywhere further down that branches on TaxCounting.

Other files that still use the old names must be moved in the same pass, or the build stays broken. A test should check three things. First, that clearing the panel leaves ListTaxCounting at NotApplicable. Second, that only DeliveryInvoice forms count toward IsExistDelivery. Third, that a FormQuoteDeliveryInvoice with DontAlwaysFractionCalculate nulls ConsumptionTaxSum and GensenZeigakuSum, while TaxExcluded leaves them set.